The conformance report code in App.Validation has fallen out of step with the types it uses. Its calls to the report result type and the layer point lookup, and its named constructor arguments for a successful result, probably no longer match what those types expose. Its references to SurveyPoint2 also need to point clearly at the lot-adjustment survey point type. The report generator should build again against the current APIs and produce the same results as before: the same failure messages, counts, paths, report lines and lookup messages, with setout points checked before stake points.

The generator first checks the request and returns a failure if the options can't be built. It then pulls setout and stake points from the drawing through layerFilter, passing the messages list only to the setout lookup. It returns a failure if either layer is empty, checking setout first. Otherwise it matches each setout point to its nearest stake within an optional search radius, counts matches and out-of-tolerance points, writes the summary and PDF, and returns a successful ConformanceReportResult. That flow is sound. The trouble is the names it relies on. The failure factory and the point lookup are both called as a bare A. The success path builds the result record with parameter names IsSuccess, FoundCount, OutOfToleranceCount, SummaryPath, PdfPath and Messages. Those probably no longer match the record and the filter as they are now declared.

My plan is to point every call at the current members. Failures go through ConformanceReportResult.Failure, keeping each call's arguments as they are, and both layer lookups go through layerFilter.ExtractPoints. The success record gets the names its parameters now carry: Success, MatchedCount, FailedToleranceCount, OutputPath, DocumentPath and Diagnostics. The values stay as they are. foundCount feeds MatchedCount, outOfToleranceCount feeds FailedToleranceCount, the summary path feeds OutputPath, the PDF path feeds DocumentPath, and the messages list feeds Diagnostics. I need to confirm the parameter order alongside the names so nothing gets crossed, especially the two path fields.

For SurveyPoint2, I write the full global::App.LotAdjustment.SurveyPoint2 everywhere it appears. That covers the lists returned by the lookups, CreateMatch, FindNearestStake with its bestCandidate local, and Distance. I could add a using directive for App.LotAdjustment instead, as the workflow view model does elsewhere. Inside App.Validation, though, a bare SurveyPoint2 is probably ambiguous or resolves to some other type. The global qualifier settles which type is meant regardless of other usings in the file. It is wordier, but it can't silently bind to the wrong point type later.

Behaviour has to stay exactly as it is. The stake lookup still gets no messages list, so Diagnostics carries only setout messages. When both layers are empty, only the setout error comes back. A null stake point still reaches CreateMatch and takes its not-found branch. FindNearestStake still starts from double.MaxValue and honours a null radius. Distance still works on northing and easting deltas. None of that logic changes, only the names it goes through.

Other callers are affected too. Anything that reads the old property names off ConformanceReportResult, such as IsSuccess, FoundCount, SummaryPath or Messages, probably needs the same update. So does any other caller of the layer filter's lookup. I still need to search the project for those. TryValidate and TryCreateOptions use none of the renamed members and can stay as they are.

Tests should cover each path. An invalid request returns Success false with the validation error. An empty setout layer returns the setout message even when the stake layer is empty too. An empty stake layer returns the stake message. In each failure case, the layers passed back should be the right ones. A successful run should report the correct MatchedCount and FailedToleranceCount and non-empty OutputPath and DocumentPath. It should also put the setout lookup's messages in Diagnostics and nothing from the stake lookup. A case where a setout point has no stake within the radius should produce the not-found issue rather than a wrong match.